The GeM stock inward dialog uses locals whose names say nothing about what they hold. The "@ ₹" label beside the cost box is `lbNum`, and the panel that carries the Submit button is `brace`. A reader has to trace each one through the layout code to find out what it is. These should get names that say what each control is for, so the dialog-building code reads plainly and is easier to change later. Nothing should change in what the user sees or in how inward stock is recorded.

The dialog builds its form by hand inside a table layout. A small panel on row 5 holds the quantity spinner, a label with the text "@ ₹" and the unit-cost text box. That label is called `lbNum`, which suggests it has to do with the number, but it is only the currency prefix for the cost field. The FlowLayoutPanel anchored bottom-right on row 8 holds `btnSubmit` and is called `brace`. Neither name hints that it is a row of buttons. Both are plain locals, used only when they are created and when they are added to their parent, so nothing outside this method can depend on them.

I'll rename `lbNum` to `lblCostPrefix`, which follows the `lbl`/`btn`/`txt`/`cmb` prefixes the method already uses, and `brace` to `buttonRow`. I could pull the cost row or the button row out into helper methods, but that widens a naming cleanup into a restructuring for little gain. The same kind of cleanup is going on in the other inward dialog: its loop variable `us` becomes `sheet` and its `StockMovement le` becomes `movement`, including inside the rollback catch. So the rename stays at the same scope here.

Each rename has to reach every use. For the label that is its declaration and the `qtyPanel.Controls.Add` call. For the panel it is its declaration, the `Controls.Add(btnSubmit)` call and the `layout.Controls.Add(..., 1, 8)` call. The Submit lambda in between does not refer to either name, though I should still check that before assuming it. There is no new behaviour for a test to pin down. A successful build, plus opening the dialog to check that the "@ ₹" prefix and the Submit button still sit where they did, is enough.